When a network data object query is started with a completion callback other than the manager's own completion handler, the active and critical query counters still go up but never come down. The manager then keeps reporting queries in flight. Only queries whose completion actually lowers the counters should be counted.

Right now the query method bumps m_activeQueries for every request before calling QueryServer. It also bumps m_activeCriticalQueries when the target object IsCritical(). The existing comment explains the ordering: a synchronous callback must not push the counts below zero. Per the new comment I'm writing, only OnQueryComplete lowers the counters. So any caller that passes a different onComplete delegate leaves the counters inflated for good, and anything gated on them, probably a "still loading" or critical-wait check, stalls.

The fix is to increment only when onComplete is the OnQueryComplete delegate. I compare it against a cast to Action<NetworkDataObject, bool>. Delegate equality compares target and method, so an equivalent delegate built elsewhere still matches, but a lambda that wraps OnQueryComplete would not match. The increments stay ahead of QueryServer, so the synchronous-callback protection is kept. The alternative is to decrement inside every caller's callback, which spreads the bookkeeping around, so I'm not doing that. A test should check that a query with a foreign callback leaves both counters unchanged, and that a critical query through OnQueryComplete raises and then restores both counters.